Saving a Step9 step program as an .njob file and reading it back has no automated coverage. Nothing today checks that the conversion keeps the creator, the step types and IDs, the control value, or the cutoff conditions. A silent loss or shift in any of these would change what a tester actually runs. I want a check that writes a small program (a constant-current charge step with a voltage cutoff, then an end step) to an .njob file, reloads it, converts it back, and confirms that nothing was lost or altered along the way.

The existing tests in this file cover TALVABEX temperature-box configuration errors but never touch the njob path. For njob there are two conversions: Step9.ChangeToNjob followed by saveStepFile, and NjobFile.LoadStep followed by Step9.ChangeFromNjob. Both probably involve enum and unit mapping, and nothing checks that they agree. I'll add a separate test class for njob and keep it out of TalvabexTests.

I prefer a round trip through a real temporary file over comparing against a stored binary fixture. It covers serialization and parsing together, and it needs no checked-in blob that would go stale. I'll still inspect the intermediate NjobFile: the first entry of StepInfoo.m_vcStep should have btStepType equal to BTS.EnumStepType.stChgCurr and dCtlParamValue equal to 500. That catches a mapping error that happens to cancel out on the way back. After ChangeFromNjob(njob, false) I'll check Creator, the sequence of step types (cc_chg, then end), the end step's StepID of 2, and each field of the cutoff: type Volt, operator greaterOrEqual, and the action value.

There are a few edge cases. The cutoff Value comes back as something whose string form may not be exactly "4.2", so I'll parse it to a double before comparing. The action is set and checked as a raw cast (Action)2, because its named member is unclear to me. The meaning of the boolean passed to ChangeFromNjob also needs a look; I'm using false. The file path uses a Guid in the temp directory so parallel runs don't collide, and I'll delete it in a finally block. Separately, the TALVABEX slot counting now treats types up to eValue_u32 as one slot in both SetVarID and the matching loop. That keeps the two increments identical, as the comment there requires.